When a purchase plan is loaded, the purchase amount on each detail line is wrong or empty. Each line should show its amount as quantity times price: a line with quantity 3 and price 4 should read 12. Downstream totals and saving depend on this value.

Right now PurcAmt is computed once, right after GetPlanDetail returns, as PurcQty * Price. That happens too early. ExtendProdPrice runs afterwards and probably fills Price from the product's purchase price. Then the loop sets PurcQty = ManuaQty. So the stored amount comes from a quantity and a price that are both later replaced, and it no longer matches the line.

The fix is to compute the amount inside the loop, right after PurcQty is assigned. By then Price has been extended and the quantity is final. I'd rather do that than recompute in a second pass, since the loop already visits every item. Anything that later edits quantity or price should still need a look for its own recalculation. The test for manual product 100002 should check PurcQty 3, Price 4 and PurcAmt 12 after UpViewData.